When a channel group is dragged from the tree onto a screen of the video display, the channels placed are not that group's own. The same fixed group in the tree is always used, so any other group cannot be placed. Dropping a group should place its own visible channels.

In the drag-drop handling, when overNode's TagEx has NodeDescription CHANNEL_GROUP, the loop walks overNode.TreeControl.Nodes[0].Nodes[0].Nodes. That is a fixed path in the owning tree, the first child of the first root, not the node being dragged. Dropping any other group therefore places the first group's channels instead. The existing comment already admits this. The fix is to iterate overNode.Nodes directly. The group node carries its own children, so the path through TreeControl is not needed at all. I keep the IsVisible filter so hidden children are still skipped, and I trim the comment to match.

A test should build a tree with a root and two groups of two channels each, numbered 2 and 3 in the second group. It should drop the second group onto screen 0 and assert that Views[2] and Views[3] end up on screens 0 and 1, which the old path would not give.